Event bus subscriptions in the UI use a confusing mix of lifetime names that overlap in meaning: Resource, CallingScope, UserContext and UntilDelivered. The scope parameter is also named lifetimeScope. Callers want a smaller, consistent vocabulary so it is clear how long a subscription lives and what bounds it.

Today the save-filter dialog subscribes to CloseSaveFilterDialog with SubscriptionLifetime.Resource and passes the user context through the named argument lifetimeScope. The comment next to the call says the subscription lives as long as UserContext, not the dialog, and that OnCloseDialog unsubscribes itself. So "Resource" here just means "bounded by the object passed in". That is the same idea that UserContext and CallingScope express at other call sites. Having several names for one meaning is the real problem.

I'm folding these into a single Scoped value and renaming the parameter to scope. The alternative would be keeping the old names as aliases, but that leaves the ambiguity in place. The one-shot case becomes OneTime. This dialog keeps its explicit self-unsubscribe, because its scope is still the UserContext. Every other Subscribe call site has to move to the new names too, along with the event bus itself, which I still need to check. A test should confirm that a Scoped subscription still fires repeatedly and ends with its scope, and that OneTime fires only once.